The helmet-break code in the game-mode scripts holds the two halves of a shattered helmet in fields called game1 and game2. The names say nothing about what the objects are, so anyone reading the break sequence or the cleanup coroutine has to trace the child indices under the character to work out that these are the left and right helmet pieces. Rename them so the code reads for itself, and make the names the same across every mode that shares this logic. Gameplay must not change.

In this file, when the helmet finally breaks, the code spawns the Base prefab and grabs child 0 and child 1 of the helmet under 06_character. It places the base at y -4.06, hides the whole helmet's renderer, and activates both children. It turns on gravity, clears isKinematic, and pushes the first child with a force of -50 on x and the second with +50. After that it starts deactivateHelmet. That coroutine waits 0.8 seconds, clears the base collider's material, pushes the pieces apart again, waits 0.5 seconds, deactivates both, and destroys the base. The trouble is that game1 and game2 are opaque. The only hint to what they are is the force direction, so a reader has to infer that the first one goes left.

I'm naming them helmetLeftHalf and helmetRightHalf. I take "left" and "right" from the force each piece gets, since that is stable and visible in the code. The child order alone doesn't prove which piece sits on which side in the scene. Something more abstract like helmetPiece1 and helmetPiece2 would keep the indexing problem. Pulling the shared sequence into a helper would be nicer, because this block is copied almost word for word across several mode scripts. That is a structural change, though, and it is beyond a rename, so I'm leaving it for another time.

The same pair of fields exists in RapidFireMode, SurvivalMode and wrecklessMode. There they are declared on one line next to baseObject, and wrecklessMode reads from 03_character instead of 06_character. I'll rename them consistently in all of them so the modes stay easy to compare. These are private fields, and in wrecklessMode they have default access. Unity doesn't serialize private GameObject fields unless they carry an attribute, and the lines show none. So the rename should not disturb any scene or prefab data. Still, I should check that nothing else touches these names, for example through reflection or string-based lookups.

Behaviour must stay the same in every file. The child indices, the forces, the waits, the order of SetActive calls, and the Destroy all stay put. Only the identifiers change. Compiling is the main check. A quick play-through of each mode's helmet break should show the two halves flying apart as before, disappearing after the delay, and the base object being destroyed.